The GPX layer, along with the TAB, KML and other NDK layers, refers to the Delphi runtime and VCL support library under an `Elrevia` namespace prefix. The runtime it is built against provides these types and units under `Borland.Delphi` and `Borland.Vcl`. As a result, those references do not resolve, and the layers cannot be built or used. Every reference to the runtime should name the namespaces the runtime actually provides. Reading and writing GPX files must behave exactly as it does now.

The GPX layer class reaches into the runtime support library in many places, always through fully qualified names:
- the `TUnitName` attribute on the class
- `SysUtils.DecimalSeparator`, `Format`, `Trim`, `QuotedStr`, `CompareText`, `DeleteFile` and `RenameFile`
- `System.ExceptionObject`, `GetLastError` and `CopyStringPart`
- `Variants.VarArrayCreate`

Every one of them is spelled with an `Elrevia.Delphi` or `Elrevia.Vcl` prefix. The runtime exposes these under `Borland.Delphi` and `Borland.Vcl`, so none of those names bind and the file does not compile. The same prefix appears in the other NDK layers I am touching, such as the TAB file class and the KML layer. One of them also has a `using Elrevia.Vcl` directive and types fields as `Elrevia.Vcl.TStringList`.

The cause is purely the namespace root, so the fix is to change that root everywhere it occurs. Everything after the prefix stays as it is: the member names and the argument lists. One example is `VarArrayCreate(bounds, 17)`, where the buffer spans indices 0 to `Size - 1`. I could instead add a `using` alias that maps `Elrevia` onto `Borland`, or a forwarding namespace. But every call site here is already fully qualified, and an alias would keep a name in the code that matches nothing real. It would also have to be repeated in every file. Correcting the qualified names directly keeps each reference honest and greppable, and the edit is mechanical.

The `TUnitName` attribute needs care. Only the attribute's namespace changes; the unit name string "LorlaRel.NDK.GisLayerGPX" stays the same, and so do the matching strings in the TAB and KML classes. Whatever looks types up by unit name should therefore see no difference. The resource string IDs passed to `ResolveString` are also left alone.

The behaviour I must keep exactly:
- **Decimal separator.** The float formatting helper saves `DecimalSeparator`, replaces it, calls `Format`, and restores the saved value in `finally`. That try/finally shape stays.
- **Save sequence.** The temporary file is deleted when the save is aborted. Otherwise an older backup is deleted, `Path` is renamed to the backup name, and the temporary file is renamed to `Path`. If that last rename returns false, an `EGIS_Exception` is raised with `GetLastError()`, and the catch renames the backup back to `Path` before rethrowing.
- **Swallowed exceptions.** Several catch blocks set `ExceptionObject` to the error and then back to null, swallowing it. I change only the qualifier in those blocks, not their control flow.

Beyond this file, I need to sweep the whole project for any remaining `Elrevia` token, including `using` directives, field types, attributes and enum references like `TReplaceFlags.rfReplaceAll`. A single miss would still break the build. I should also check project or assembly references, in case something points at an assembly named after the wrong root.

For tests, the first thing to pin down is that the project builds with no `Elrevia` identifiers left. After that, a GPX round trip covers the touched paths:
- load a file, then save it over itself
- confirm the backup is created and the output replaces the original
- confirm that an aborted save removes the temporary file

A test should also set a non-default `DecimalSeparator`, write a layer, and assert that the separator is unchanged afterwards and that the coordinates in the output use the expected separator. Finally, reflecting over the layer class should still find the `TUnitName` attribute with the same unit name string.